Parallel queries over a Joob object array give no guarantee that results come back in array order. A caller who asks for an ordered parallel query over a partitioned array should get elements in their original array positions, as ordered PLINQ promises. Otherwise results look shuffled and cannot be relied on.

The existing test already runs a parallel query through JoobCollectionPartitioner over an ObjectArray of Customer. It only checks that every element comes back, since it sorts the ages before comparing them with Enumerable.Range(0, 20). That says nothing about ordering. When a caller adds AsOrdered, PLINQ relies on the partitioner to report keys that match each element's position. If the partitioner does not do that, the output can come out in the wrong order without any error. I still need to look at how the partitioner hands out keys and whether it claims that keys are ordered.

I'm adding a test that builds 200 transient customers with Age equal to their index. It runs AsParallel().AsOrdered().Select(c => c.Age) and compares the result directly with Enumerable.Range(0, 200), with no sorting. Using 200 items instead of 20 makes it likely that the work is split across several partitions and chunks, so a wrong key would actually show up as misordering. The test uses the same JoobContext and Sample.Connection setup as the existing test, so the two stay consistent.